Hiders have no vampire behaviour in the Vampire stage. The vampire action is not set up on hiders or turned on for that stage. Wired in as it is today, a vampire hider would start with zero health and die right away. Hiders should start the stage at full health and then drain.

HiderVampireAction keeps a private _health field. Its doc comment says health starts at zero unless something sets it before LoseHealthOverTimeCo runs, and any value at or below zero triggers Die on the next write. Nothing sets it during setup, which adjusts the FOV and the camera rig and then starts the drain coroutine. So the first drain tick would kill the player. I'm wiring the action into the hider (created with MaxHealth = 1, enabled and disabled on StageType.Vampire), so this now shows up in play. The simplest fix is to assign _health = MaxHealth just before the coroutine starts, and to update the comment to match.

I'd rather do that than have the builder push a health value in, because setup should own the starting state. Probably the health setter would call Die if we got in with a zero value, so writing the backing field directly avoids that. If MaxHealth is left at zero, the player still dies on the first write, which the comment says plainly. A test should check that health equals MaxHealth right after setup, and that the player is still alive until the drain actually reaches zero.